The train level script, like the other level scripts, is full of casts that add nothing: a string cast on the score text and float casts on enemy positions when drawing. They make the code harder to read. Remove them without changing what appears on screen.

Today `updateText` wraps the result of `RuntimeServices.op_Addition("Score: ", score.ToString())` in a `(string)` cast. `OnGUI`'s draw loop casts `onScreen[i].xpos` and `ypos` to float before building the `Rect` for `GUI.DrawTexture`. These casts are only noise if `op_Addition` already returns a string and the position fields are int or float, which convert to float implicitly. I still need to check both. If `op_Addition` returns object, or the fields are double, dropping the cast will not compile.

I could also swap `op_Addition` for plain `+` concatenation. I am keeping the call and only removing the casts, so the result stays identical and the cleanup matches the same cast removal in `Level2Script` and `Level4Script`. Whole numbers of normal screen size convert to float exactly, so nothing moves. A check should confirm the project builds, the label still reads "Score: " followed by the number, and enemies draw where they did before.